When the random ceramic generator reads the tiles, a tile angle stored with a decimal (for example "90,5" or "90.5") is not read as it should be in every culture. Walls and the floor already read such angles as 90.5. Tiles should read them the same way, so generated variants keep the correct rotation whatever the system locale.

Right now each tile's OBJECT_ANGLE_XY string goes to Convert.ToDouble with no format provider, so the current culture decides how it is parsed. Under a culture that uses a comma as the decimal separator, "90.5" gets misread. Under a culture that uses a dot, "90,5" can be taken as a thousands grouping and become 905. The position reads next to it work the same way, but the test only covers angles, so I'm leaving those alone for now. They probably deserve a look later.

I'll do what the comment says the walls and floor do: turn any comma into a dot and parse with CultureInfo.InvariantCulture. That means adding System.Globalization. The result no longer depends on the machine. Integer angles such as "90" still parse the same way. The existing test AngulosConDecimalesConPuntoOComa already runs "90.5" and "90,5" through walls and floor. It should also build the generator with ALEATORIO_SUELO and assert that the AngleXY of tile 201 in listaAzulejos is 90.5, so tiles match the other elements.